The action-behaviour item type in the MSSQL action converter stores its strategies in a private field misspelled as `m_starategies`. Similar naming slips exist across the converter: loop variables with a member-style prefix, copy-pasted setter names, and a casing typo in a bool-priority field. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

`CommonItemType<TDvsr>` keeps a `CommonContentCollection<TDvsr, ActionBehaviourStrategy>` in `m_starategies`. The constructor builds it, the two `ISetter.SetValue` overloads add to it (with and without a condition), and `CustomInitialize` reads it back through `GetFirstConcreteForDivisor(divisors)`. The misspelling is the only problem. Grepping for "strategies" misses it, and it reads like a typo someone forgot to fix. Because the field is private, the rename to `m_strategies` only touches the declaration and its uses inside this class. Calls through `B.ISetter` are unaffected.

I am doing the same kind of cleanup in related files. A foreach variable named `m_type` looks like a field and becomes `type`. `_dsql` holds a `DDLActionContent` and becomes `_content`. `m_boolValuetypePriority` becomes `m_boolValueTypePriority`. A setter called `dropXmlSchemaCollectionSetter` actually targets `ExtendedProperty`, so it gets a matching name. The same applies to the local that was named `@default` but holds a rule, and to a PascalCase local `OptionValue`. None of these changes logic or signatures. I also need to check that nothing reflects on field names before renaming private fields. No new test is needed. The existing converter tests should pass unchanged, which confirms the output is identical.